In time trial, a crash should drop the leaves above the last full ten. Today the dropped amount comes from the leaf counter shown on screen. If that counter is still ticking up toward its target when the crash happens, the score can end up off a multiple of ten. The score should always settle on the last full ten, and the time trial run test should catch it if it doesn't.

Right now OnLeavesDroppedTT in GameMenuRight works out the dropped amount as leafSnowflakeCount % 10. It then subtracts that from leafSnowflakeTarget and snaps the count to the target. The count animates toward the target, so it can lag behind. Say the target is 27 and the count shows 24: the method returns 4 and leaves 23. The fix is to take the remainder from leafSnowflakeTarget, which is the real value. I'll also reword the doc comment so it talks about the target rather than the count.

For the test, I'll keep the existing wait in the time trial test, which runs until TimeRemainingTT reaches 0, but also sample the state on every poll. I'll count the frames where the game is not active and GameManager.instance.Score % 10 != 0, then assert that count is zero. This assumes Score reflects the dropped leaves after a crash, which I still need to confirm.